Two problems need fixing. The file-lock check asks for write access just to find out whether another handle has the file open, so it can fail or misreport on files we may only read. Separately, the timestamp lookup crashes when given a tick later than the last entry. Both should report sensibly instead.

The lock probe opens the file exclusively with FileShare.None, and the comment says it relies on that open failing when any other handle is present. The sharing mode is what detects the lock; the access mode is not. Right now it also asks for ReadWrite, which makes a read-only or write-protected file look locked through an IOException, or throw for access reasons unrelated to locking. Asking for Read keeps FileShare.None, so another open handle should still make the probe fail. A missing file still reports as locked.

In m_FindWindowsIndexBeforeTick, the loop advances while the entry's local ticks are below W_Tick, and nothing stops it. A tick later than every entry walks past the end of TimeStampsArray. I am capping i at Length - 1 so such a tick returns the last entry. That keeps the "first not earlier" meaning for in-range ticks, and the doc comment needs to say what happens past the end. An empty array would skip the loop rather than throw in it, and callers probably never pass one; that is worth a check. Tests should cover a tick before the first entry, an exact match, a value between two entries, and a value past the last one, which should return Length - 1.